The 3D dialogue system has three faults. People walk to the wrong spot, and face the wrong way, when their target marker sits under a parent that is offset or rotated. When one speaker runs out of lines before the other, Continue stops doing anything. A blank line never brings up the Continue button, so the conversation stalls. All three should be fixed so dialogues always play through to the end.

In `MovePersonToNewLocation`, DOTween's `DOMove` and `DORotate` get `newLoc.localPosition` and `newLoc.localEulerAngles`. These tweens work in world space, so the values only line up when the marker has no parent transform. I'll pass `newLoc.position` and `newLoc.eulerAngles` instead. Switching to local-space tweens is not an option, because the person and the marker don't share a parent. In `TypeName`, the branches require `person1Turn` or `person2Turn`. If the speaker whose turn it is has already used up all their lines, neither branch runs, so nothing advances. The fix is to let either speaker also go when the other has no lines left. Each branch still checks that its own speaker has a line remaining, so we never index past the end of `dialouges`. In `TypeText`, the continue button only appears after the last character is typed. An empty message has no characters, so the button never shows. I'll call `ActiveContBtn()` straight away when the length is zero.

The 2D `DialougeSystem` has the same three bugs and should get the same fixes. Tests should cover three cases. First, a marker under a rotated, offset parent should end at the correct world pose. Second, speakers with uneven line counts should play every line, with the longer speaker taking the extra lines one after another. Third, an empty line should show the continue button at once.